When the event image request fails (no network, server error), the loading screen can hang forever because the wait loop never exits. Loading should always move on once the request finishes, whether it succeeded or failed, so players aren't stuck.

Right now the coroutine polls `_www.progress < 1.0f`, showing `0.4 + progress * 0.5` on the loading bar each frame. With WWW, a request that errors out probably never reports progress of exactly 1, so the loop spins indefinitely and `EventPanels.Init` is never reached. Comparing a float against 1.0 is also fragile in general. The request object already exposes `isDone`, which becomes true on both success and failure, so looping on `!_www.isDone` is the direct fix. It's better than adding a timeout or an epsilon check on progress, which would still misjudge the failure case.

The catch is that after a failure `_www.texture` won't be the real image, so the comment claiming the texture is complete must be corrected. Whether `EventPanels.Init` copes with a placeholder texture, and whether checking `_www.error` is worth doing, still needs a look. A test should pin down that a failing URL lets the coroutine continue past the loop.